Loading users for a company as entity objects runs its own bare query. It does not share the filtered user query, so its columns can differ from the filtered list's, such as the user type name. Both lookups should share one query. Turning a table into entities should also be cheaper for large result sets.

The generic Entities<T> conversion in this data-access class goes over every DataRow. For each row it asks typeof(T).GetProperties() again and checks dt.Columns.Contains(p.Name) for every property. The set of properties that match columns is the same for the whole table. So I work out that set once before the loop, by filtering the properties against the table's columns with LINQ. That needs System.Linq. Inside the loop only the DBNull check remains, so null columns still leave the property at its default. Properties with no matching column are still skipped. An empty table still gives an empty list, and a null table still gives null.

This matters because the user queries are being merged into one shared query. It joins UserType and returns aliased columns such as UserTypeName, and SelectByCompany will now map it through Entities<AspNetUsers>. Columns with no matching property have to be ignored quietly. A test should pin that down: a table with an extra column and a DBNull value should give entities with only the matching properties set.